A password change identified only by account ID, with no login name, checks the old password against every account. If any other account uses that password, the change goes through. It should fail unless the old password belongs to the account with that ID.

The check that validates the old password builds a query that selects `[ID]` from `[N49Login]` where `[Password] = @password`. It then adds a condition for each login name that is not blank. `account.ID` never enters the query. A request that sends only `<ID>` and `<OLDPASSWORD>` therefore leaves only the password filter in place, so any row with a matching password passes. The fix is to append `AND [ID] = @id` as a parameter whenever `account.ID` has a value. I am adding to the existing filter rather than replacing the login-name path, so requests that identify the account by login names keep working. When both an ID and login names are given, both must match, which seems right.

The test first needs a second account. I will import "john" with password "other", blank extra logins and an email. Then it sends request 201 with `<ID>1</ID>` (probably jane) and old password "other", and expects "Failed". The existing check that jane still signs in with "secret" afterwards confirms nothing was changed.